Several buff effects misbehave. The KaiJu200 opening item gives a 100 charge run instead of 200. Picking up a magnet while its effect is already on the player stacks a second effect that is never cleaned up. When a charge run ends, the magnet effect it held is forgotten instead of being returned to the pool, so it leaks even though the magnet buff has already expired. Resetting all buffs leaves double-coin active and its timer still running into the next run. Each of these should behave consistently, and no effect objects should be left orphaned.

In the opening-item handling, the KaiJu200 case calls ChargeRunning_StartGame with 100 and returns right away. The comment says the recursive call is meant to do the whole charge-run start. The argument is simply the wrong value, so I change it to 200. The early return still prevents BeginBuff from being sent twice.

The magnet effect has two problems. In both places where the magnet is granted, transCiTieEffect is assigned straight from EffectManager.LoadEffect. If a magnet is already active, the earlier instance loses its reference and never goes back to the pool. I return the old one through DestroyPoolItem on that reference before loading the new one. I expect DestroyPoolItem to handle a null reference without trouble, since the first pickup has nothing to release. That is worth confirming. The other problem is the charge-run stop path. The comment there admits it only nulls the field and does not return the effect. I can't return it every time, because when the magnet buff is still running the effect belongs to it and has to stay. So I return it only when PlayerManager.ins.playerBuff.bCiTie is false. When bCiTie is true the reference stays in place, and the magnet's own expiry path should release it later. I still need to check that that path really does.

The full reset clears bChargeRunning, bStunned and bReduceSpeed. It also clears the timers for keys such as iCiTieKey and resets several keys to -1. Double-coin is left out of all of it, so the flag can stay true and its TimeCounter callback can fire after a restart. I clear bDoubleCoin, call TimeCounter.ClearTimeDataAndCallback on iDoubleCoinKey when it isn't -1, and set iDoubleCoinKey back to -1 along with the other keys. This follows the same pattern the other buffs already use.

Tests should check four things. KaiJu200 starts a 200 charge run and BeginBuff is sent once. Picking up a magnet twice leaves exactly one live magnet effect. A charge run ending while the magnet is active keeps the magnet effect, and one ending after the magnet has expired returns it to the pool. After a reset, double-coin is off and its timer callback never fires.